The live-video UI code does not build against the project's current set of references. It imports namespaces the file does not use, and the "photo taken" notification call no longer compiles cleanly. It should build again with the same runtime behaviour.

The file imports CymeNix.DataBase, CymeNix.Supervisor.DataBase, CymeNix.Supervisor.UI.Win.Forms and VelroTec.SupervisorAudio, but as far as I can tell nothing in it uses them. If the UI project stops referencing those assemblies, those using directives alone break the build. Sibling files have the same kind of leftovers, such as CymeNix.Framework.Application and CymeNix.Supervisor.Languages, and their ClientAs<SpvClient>() calls become plain casts of FxFramework.Client. So I drop the dead imports instead of adding references back.

After a successful SaveImageInDisk, the code builds an FxInformation from a severity and "!strGeneralTakePhoto". That two-argument form probably matches more than one constructor overload now, or none. I pass (object[]) null explicitly so it binds to the overload that takes format arguments. The message has no placeholders, so the text shown to the session should not change. I still need to check that FxInformation accepts null arguments without throwing. A build of this file is the main check. A test could pin that taking a photo still sends an Information-level "!strGeneralTakePhoto" message to the session.